In the stock-count (Kcpd) form, pressing 添加产品 crashes with a null reference when no product row is selected, for example after a search that finds nothing and leaves only the grid's empty new-row line. Saving a count can also crash when some lines have no shortage or surplus value. The button should quietly add nothing in the first case, and saving should still go through in the second.

Right now but_AddProduct_Click goes straight to Ab02_GridView.CurrentRow.Cells["AAB203"].Value.ToString(). If the search comes back empty, CurrentRow is null or is the placeholder new row, whose cell values are null, and either way an exception is thrown. I'll put a guard at the very top that returns when CurrentRow is null or IsNewRow. That way nothing runs, including the MessageBox. Catching the exception, or checking only the AAB203 cell, would still let the loop over Ad05GridView run with a bogus source row. The same unguarded pattern is in the Rkd, Waybill (button and double-click) and agent Waybill forms, and the stock-count form that shares this namespace. Those all get the same check.

In save, the dictionary calls ToString on every cell. Only AAD510 and AAD511 have null checks. AAD508 and AAD509 (shortage and surplus) are filled by the cell-edit handler, but probably not when there was no system stock to count against, so they can be null. I'll send them as "" in the same style as AAD510/511 and update the comment to match. The tests should run a query that matches nothing, press 添加产品, and assert that the line count in Ad05GridView (or Ad01GridView) does not change.